Two problems affect resource loading in this class, in both the synchronous and asynchronous paths.

First, once Unload has run, a resource can never be destroyed again. Even after it is loaded again, a later DestroyResources call silently does nothing, so reloaded resources can be left in memory.

Second, the locale textures pack is searched with the locale already resolved from the main atlas. That locale is null when the main atlas has no match, so the external locale atlas for the requested language is missed. Lookups should use the locale the caller asked for, and a fresh load should make the resource destroyable again.

Right now Unload leaves isDestroyed set to true, and its doc comment says so on purpose: DestroyResources does nothing even if Load has run again. Neither the synchronous nor the asynchronous load path touches isDestroyed. They reset loadedProfile, loadedLocale, asyncMode and the timing and requirement fields, but not this flag. So a resource that has been unloaded and then loaded again can never be torn down. The fix is to clear isDestroyed at the start of each load path, next to the other field resets. Doing it there, not in Unload, keeps the guard meaningful between Unload and the next Load, and I'll reword the doc comment to say the flag holds until Load runs again. A test should run load, unload, load, then DestroyResources, and check that the resources actually get released. It should also check that DestroyResources right after Unload is still a no-op.

The locale issue comes from PackedResourceHelper.GetZipPackAtlas being called with loadedLocale for the locale textures pack. Per the existing comment, loadedLocale is the internal code when the main atlas was found and null otherwise. That means the external locale pack is effectively queried without a language in exactly the case where it matters most. Passing requiredLocale, which is set from reqLangCode before the lookup, asks the pack for the language the caller wanted. I'll update the comment in the synchronous path to match.

Both the sync path (which uses a local flag) and the async path (which uses useInternalLocaleResources) have the same call, so both need the same edit to stay consistent. What I still need to check is how GetZipPackAtlas handles a null or empty requiredLocale, and whether any caller relied on the internal-code form of the locale when looking up names in the external pack. A test should load with a locale whose atlas exists only in the locale pack and assert that hasLocale becomes true.